The startup network step no longer builds against the updated WLAN library, which renames the "WLAN usable" availability value and moves the notification data type to another namespace. The step should behave exactly as before: show or hide "show all networks" and log notifications.

Right now this view model compares networkList.Availability with WlanAvailability.OK in two places. IsShowAllNetworksVisible needs that value plus the HasAdapter flag. The step's early path also uses it: when WLAN is unavailable, it raises NetworkStatusText and IsShowAllNetworksVisible so the user sees the reason and can still continue. Notification casts its payload to Wlan.Internal.Wlan.WlanNotificationData and logs the interfaceGuid. The library now calls the value WlanAvailability.Available and places the payload type under NeoSmart.Wlan.Wlan. I could add a using alias to keep the old names. I would rather reference the new names directly so every call site reads the same, and the other startup handler and the internal availability check take the same renames.

The cast stays direct, so a payload of another type still throws, just as it does today. I still need to search the project for any remaining uses of the OK value or the old namespace. A test should check that IsShowAllNetworksVisible is true only when availability is Available and HasAdapter is set. It should also check that every other availability still takes the notify-and-continue path.